The frame-stepping loop that advances game time lives only inside the "wait" command handler of the example's script runner. Tests that drive a level need to advance a set number of seconds directly, without writing script commands. That way they can check tutorial texts, cannon fire and similar timed behaviour.

Right now the "wait" case in Esempio's command switch loops `Math.Round(n[0] / frame)` times and calls `Host.Frame(frame)` each time. So a wait of some seconds turns into that many fixed-size frames, and the logic is reachable only through a parsed script line. The new level tests build a scene with `Esempio.creaScena` and then need to step time in chunks like 5 s or 0.9 s. Copying the loop into the tests would let the two copies drift apart. So I'm lifting it into a public static method on Esempio that takes seconds as a float. The "wait" case will call it with `n[0]`, which keeps the script behaviour the same.

Rounding stays exactly as it is. Sub-frame remainders round to the nearest whole frame, and a value under half a frame runs no frames at all. The doc comment should state the 0.1 s step, which the tests probably rely on when they pick boundary times like 0.9 and 4.1. Tests should pin that cumulative waits advance game time predictably, for example that tutorial texts change on each 5 s step.